In the enemy-attack sequence, after the arrow fires, the player's card sometimes silently skips its counter-shake and the wait that follows, so the pacing is inconsistent. The counter-shake and its timing buffer should always follow the arrow, so the attack visibly resolves every time.

Right now, after Breath on the enemy card and the shortened wait, the code starts ArrowShooting with you_pos and enemy_pos. It then wraps the print, the Shake on Board.transform.GetChild(you_pos) and the breath_shake_buffer wait in an if (you_pos > -1) check. When that check fails, the shake and the wait both drop out without any sign. The coroutine then goes straight on, which throws off the pacing. I want the counter-shake and wait to run every time in this branch, so I am removing the guard and keeping the print, Shake and wait as they are.

ArrowShooting already receives you_pos with no check, so this branch probably expects a real board slot. I still need to look at where you_pos is assigned to confirm it can't be -1 here. Without the guard, a negative value would make GetChild fail loudly instead of skipping quietly. A test should play this branch and check that Shake runs on the board card at you_pos, and that the full breath_shake_buffer wait happens after the arrow.